The HUD's XP and level display goes wrong once the player earns enough XP to pass a level threshold: progress toward the next level is computed against a stale level. The HUD can also fail when the player's gun manager isn't available yet. Both should be fixed so the display stays correct.

In the XP section of the HUD, when xp differs from m_lastXP, the code computes percentageToNextLevel from m_lastLevel and the thresholds in GameData.GetPlayerData().m_levelThresholds. However, m_lastLevel does not advance when xp crosses a threshold. Progress is therefore measured against the old level's bounds. To fix this, I advance m_lastLevel before that calculation, while it is below the last index and xp is at least the next threshold. A loop rather than a single step handles a large XP grant that skips several levels. The bound at Length - 1 keeps the index valid at max level, and the existing branch already handles that case.

Update also touches HUD state that depends on the gun manager. If m_playerGunManager is null, probably before the player is set up, I return early. A test should grant XP that crosses one threshold and then several thresholds, and check the level and percentage. It should also run Update with no gun manager assigned.